The arena proxy registers and removes its network response handlers with bare protocol numbers (19000, 19102, 19104). Nothing says which responses these are, and a typo in either the register or the remove call would go unnoticed. The listeners should refer to the protocol by a readable name, as other views and proxies are being moved to, without any change in which responses are handled.

Right now `OnRegister` subscribes `_OnImageFightInitResp`, `_OnGetRewardResp` and `_OnGetMaxRankAwardResp` to 19000, 19102 and 19104, and `OnRemove` unsubscribes them with the same literals repeated. The numbers carry no meaning on their own. The add and remove calls only match because the same digits were typed twice. I'll switch both sides to the shared `CommandCode` names: `IMAGE_FIGHT_INIT_RESP`, `CLASH_GET_REWARD_RESP` and `CLASH_MAX_RANK_REWARD_RESP`. That is the convention being applied elsewhere, for example in `TipsManager` with `TIPS_RESP`. A private constant inside this class would fix readability here but would not give one shared table of protocol codes, so I'm not doing that.

The main risk is a mismatch. Each name must map to exactly the value it replaces, or the arena silently stops getting its init or reward replies. So I need to confirm in the definitions that those three names hold 19000, 19102 and 19104. I also need to check that `AddProtocolListent`/`RemoveProtocolListent` accept the constant's type; if it is an enum, an overload or cast probably has to exist. This file may need a `using NetProtocol;` as `TipsManager` does, which still needs a look. A test should pin each constant to its old number and check that register and remove use the same key for each handler.